When the reader answers with a two-byte status word, or a three-byte reply from the VP3350, the status code we log is wrong. A reply of 0x7F, 0x10 is reported as 0x7E91, so the log shows the wrong code and the error text looked up from the SDK describes the wrong condition. The status word should be read as high byte then low byte, so the logged value and its description match what the reader actually sent.

In every place that handles a short reply, the code builds the status word as recvData[0] * 0xFF + recvData[1]. That multiplies the high byte by 255 instead of 256. The comment above the first case even works through the arithmetic: 0x7F, 0x10 gives 32401, which is 0x7E91. That value is then formatted as hex and passed through getErrorString as a RETURN_CODE, so both the number and the text in strOutputLog are off whenever the first byte is nonzero. The multiplier should be 0x100. Then the result is a plain big-endian combination, and 0x7F, 0x10 gives 0x7F10.

The same expression appears in three branches: the two-byte reply in the first exchange, the two-byte reply after applying the key, and the three-byte VP3350HID reply. I'll fix all three the same way and update the comment so it describes the correct result. I'm keeping the multiply instead of switching to a shift or a BitConverter call. A one-token change is easier to review, and BitConverter would bring in host-endianness questions. The cast to Int16 stays. A high byte of 0x80 or more wraps negative, but the log prints it through a UInt16 cast, so the displayed hex is still right.

The control flow does not change: these branches still log and return true no matter what ack is. Only the logged code and its description get corrected. A test should feed 0x7F, 0x10 and expect "0x7F10" in the log. It should also cover a high byte of 0x00, where the old and new values agree, and one at or above 0x80, to check the hex formatting after the signed cast.